The shared configuration tables are reached through a class called `a.p`, and the name says nothing about what it holds. These tables are the area mode lists, the unit settings, pay types, table status text and colours, and the Vietnamese culture used for money formatting. Anyone reading the area and table setup form, the pay form, or the bill views has to look up what `a.p` is before the code makes sense. Every caller should reach these tables through one clearly named home that says it is application configuration. Behaviour and displayed text must stay exactly the same.

The area form fills `comboBoxMode` and `comboBox1` from `areaMode` and `areaMode2`. It labels each area row with `areaMode[record.unitmode]` and reuses the same array when it adds or edits an area. It picks `strNameUnit` from `unitConfig[FormMain.db.getAreaUnitMode(intArea)].uname`. All of these reach the tables through `global::talvozo.a.p`. Other forms do the same for `payType`, `tableStatus`, `tableStatusColor` and `vnCulture`. The data works. What is wrong is that the name is opaque, so every reader has to go and find out what `a.p` means.

The fix I'm making is to put these tables under a descriptive class, `AppConfig`, and point every caller at it. I'd rather move the whole thing than keep `a.p` as a thin alias that forwards to the new class. An alias would leave two spellings for the same data and keep the opaque name alive. Callers only read fields and index into them, so a plain class with the same field names lets each call site change just its qualifier. Indexing stays as it is. `areaMode[mode]` still depends on the stored unit mode being a valid index, and the comments that say so remain true.

The risk is partial coverage. Any file still naming `a.p` either breaks the build, if the old class goes away, or quietly keeps using a second copy, if it stays. So I need to search the whole project for `a.p.` and for `global::talvozo.a.p`, not just the files I already know about. I also need to check how the class itself is declared. If the old class builds `vnCulture` or `unitConfig` in a static constructor, that setup has to move with the fields so the first access behaves the same.

For testing, the behaviour to pin down is unchanged output. The area combo boxes should list the same entries in the same order. An area row should show the same mode text for each stored unit mode. Table captions should use the same unit word. Money should still format as "#,0 đ" or "#,0" under the Vietnamese culture in the pay and bill views. A build with no remaining references to `a.p` confirms the move is complete.